Users whose login name contains an apostrophe should be able to use the affair inbox. Their pending affairs should appear on the home page widget, on Receive.aspx and in its filtered list. Affairs they have handled should appear on Worked.aspx and in its list. Today these views probably fail or come back empty for such a user. Separately, banData on Receive.aspx should answer false and leave an affair unchanged when it is called by a user other than the one entitled to act on it.

The Receive and Worked pages, and the home widget that lists pending affairs, probably put the current user name straight into quoted SQL text. A name such as o' then closes the quote early and the query fails, so the user sees nothing. I plan to pass the user name as a parameter wherever these lists filter by the current user. Escaping quotes at each call site is the other option. It is easy to miss a place, and it leaves the same trap for the next query, so I prefer parameters. I will add a helper Site.NewUser that creates a user in department 0002 with a name of prefix plus a unique tail. I use it to build such a user.

I also need to check banData. The test already shows that a bogus id gives data false. I want a real affair id called by a different login, zhangsan, to also give false. Censor(id) should still be true after that call. Only the proper session's call may then give true and clear it, so banData has to check who owns the affair. In the new test the quoted user is placed once as the one an affair waits on and once as the one who handled it. I probably also need to confirm the NewAffair argument order. The test should check the widget HTML after login, both pages, and both filtered lists for today's date.